In the data-entry form's row-delete logic, the counter of neighbouring rows that share a day is named `LineSweep`, which says nothing about what it holds. Please rename it so the same-day check reads clearly to the next maintainer. Behaviour must not change.

Today, the delete handler reads the day from column 1 of the row (`LineDay`). It then adds one to `LineSweep` if the row above has the same day and index is not 0. It adds another one if the row below has the same day and index is below `dgv.RowCount - 1`. When the count is 0, the row is the day's only row, and per the nearby comment it is kept and cleared rather than removed. The name `LineSweep` hides this meaning, and the comments have to carry it. I rename the variable to `SameDayRows`, which describes what it counts.

I am deliberately not changing it to a boolean. The comparison against 0 works as is, and keeping the integer means the logic stays word for word the same. The variable is local, so nothing outside this block is affected. A test should confirm that a lone-day row is still cleared and not deleted, and that a row with a same-day neighbour is still removed.